Our code refers to the Word interop types through the bare qualifier `Word` (for example `Word.Application`, `Word.Document`, `Word.WdFieldType`). The project also has its own things named `Word`, such as `Engine.Word`, so that qualifier is ambiguous. It is fragile, because it can bind to our own code instead of the interop library, and it is confusing to read. I want every reference to a Word interop type to use one distinct, unambiguous qualifier across the codebase. Nothing should behave differently. This matters so the code builds reliably and readers can tell interop types from our own Word-related code.

Today `WordApplicationWrapper` stores a `Word.Application`. It reads `ActiveDocument` or walks `_application.Documents`, skipping documents whose `Windows.Count` is not greater than zero. `GetExportedDataFromDocument` scans shapes first and then fields through `ToolsWord.LoopOnShapes` and `ToolsWord.LoopOnFields`. The field callback only considers `Word.WdFieldType.wdFieldDocVariable`. Every type and enum in this path is reached through the `Word.` qualifier. The same pattern runs through the tools class (`SetFocus`, the undo record helpers, `IsRangeSelection`, `RangesIntersect`), through `ExportedWordField`, and through the anonymizer.

The trouble is the name itself. `CustomRecordWrapper` writes `Engine.Word.Application` in the same file where it declares a `Word.Application` local, so `Word` means both our engine member and the interop library. Which one VB binds to depends on the enclosing namespace and on imports. A new `Word` namespace or member anywhere up the chain could silently take over resolution or make it ambiguous. A reader also cannot tell at a glance which `Word` is meant.

I will point all interop references at a dedicated alias, `MsWord`. Spelling out `Microsoft.Office.Interop.Word` everywhere would be unambiguous but noisy, especially in enum comparisons. Renaming our own `Word` members would ripple through far more code, and `Engine.Word` is the natural name for that concept. A short distinct alias keeps the call sites readable and leaves our own names alone. The alias has to be defined somewhere. That is probably a project-level import or a per-file `Imports MsWord = ...`, and I need to check where the existing `Word` alias lives and replace or add it there, so every file resolves the new name. `Office.MsoShapeType` is a different library and stays as it is.

This is a mechanical rename, but it must be complete. Lambda parameter types passed to `ToolsWord.LoopOnShapes` and `LoopOnFields` must still match the delegate signatures those helpers declare, so `ToolsWord` has to move to `MsWord.Shape`, `MsWord.InlineShape` and `MsWord.Field` in step with the callers. Enum qualifiers are easy to miss: `WdFieldType`, `WdWindowState`, `WdSelectionType`, `WdCollapseDirection`. Public signatures change their spelling, though not their types, since the alias targets the same assembly. Callers that pass interop objects need no change, but any remaining `Word.` references elsewhere need a look. I should also make sure `Engine.Word.Application` keeps meaning our engine property and does not get swept up in the rename.

Behavior should be identical, so a test should pin down what already holds. `GetExportedDataFromDocument` returns shape links before field links. Only DOCVARIABLE fields produce text links. Non-link items are skipped. `GetAllExportedDataFromAllOpenedDocuments` ignores documents that have no window. Beyond that, a clean build with no ambiguity warnings is the main check that every reference resolved to the interop library.